Sounds ignore the player's saved volume until the setting is changed: with sound volume at 0.5, a freshly started ambience still plays at full inspector volume. A component that is disabled and re-enabled may stop following volume changes. A delayed start also survives Stop and can start mid-pause or be lost after Resume. Volume should apply immediately, Stop should cancel pending starts, and Pause should hold them until Resume.

When the component starts, it stores the inspector volume in preferredVolume and calls Subscribe, but the scaled volume is only set when the user volume changes. So I apply HandleSoundVolumeChanged right after storing preferredVolume. I also move Subscribe into OnEnable to pair with OnDisable, so that disabling and re-enabling keeps the listener. I need to check that OnDisable unsubscribes, that subscribing twice is impossible, and that the handler copes with a null source, since OnEnable runs before the start code and before the early Destroy(this) when there is no AudioSource.

Stop and Pause both cancel the "Play" invoke, but not "Play_Internal", which probably handles the delayed start and the gap between loop clips. That pending call can still fire after Stop or during a pause. Pause should also set needToContinue while either invoke is pending, so Resume starts the sound. It still must not revive a stopped sound. Tests: soundvolume=0.5 gives ambience volume 0.5. With a DelayedStart, Play then Stop leaves the sound silent. Play then pause keeps it silent until Resume, and then it plays.